The handler that keeps the signed-in tray menu open after a Refresh click is named as if it belonged to the signed-out menu. The name misleads anyone reading or wiring up menu events. It should be named for the signed-in menu it actually serves, with no change in behavior.

Right now menuSignedIn.Closing is subscribed to a method called MenuSignedOut_Closing. That method checks this.doNotCloseMenu, a flag that a Refresh click sets so the menu stays open after the session refreshes; per its summary, the flag is used once and then cleared. Refresh is a signed-in action, and the only subscription I can see is on menuSignedIn, so the name is simply wrong. Someone could easily hook it to menuSignedOut or assume the signed-in menu has no closing handler.

I'm renaming the method to MenuSignedIn_Closing and updating the subscription to match, so it sits alongside MenuSignedIn_Opening. The method body stays as is, so behavior doesn't change. The rename stays in this file. I still want to search the project for any other reference to the old name, such as another subscription or a designer file, since that would break the build. There's nothing new for a test to cover beyond confirming the menu still stays open after Refresh.